In the screen's setup code, the TextViews that get the Courier New Bold italic font are held in locals called l12, l22 and l25. These names say nothing about which view each one is. I want them named after the views they hold so the code reads plainly and is easier to maintain. Nothing the user sees should change.

Right now the view loads the Courier New Bold typeface from assets and applies it in italic to three TextViews. Those views come from Resource.Id.ScreenName, Resource.Id.call and Resource.Id.mail, but they live in locals named l12, l22 and l25. Where those numbered names come from is unclear. They carry no meaning, and a reader has to look at each FindViewById call to know which variable is the title and which are the contact buttons. The plan is to name each local after its resource id: screenName, call and mail. I considered a loop over the ids, but that would change the structure. Plain renaming matches the other renames going in at the same time, such as itemAmount/itemName and enabledLayout.

The scope is local only. Each variable is used just once, right after it is assigned, so no other code in the method should need updating. Still, I should check that the names call and mail don't clash with anything else in scope in this method. Behaviour stays exactly the same: the same views get the same font and style. A test, if there is one, only needs to confirm that all three views still end up with the italic Courier typeface.